The effect preview panel runs its loop for one length while the mix it shows is set up for another. When the panel is asked to keep the current effect and only change the duration, the loop restarts at the new length, but the effect still plays as though it had the old one. The same mismatch exists right after the panel opens. Changing the duration alone should retime the effect that is shown. The panel's saved settings must also load through the collection loader's new element-based reading, which now hands each collection its element directly.

Today the panel keeps its own `durationTicks` field, and the timer loop restarts the mix when `++ticks >= durationTicks`. `LoadEffect` updates that field every time, but it only calls `mix.String2Parms` when the effect string is non-empty. So a call with an empty string and a new duration moves the restart point without telling the mix, which still runs on whatever duration it was last parsed with. The constructor has the same gap: it only calls `ShowMix`, so the field starts at `DefaultDurationTicks` while the mix was never given any duration at all.

The cause is that there are two sources of truth for one value. Rather than try to keep the field in sync, I will drop it and let the mix own the duration. `LoadEffect` will always reparse under the lock. When the string is empty it feeds back the mix's current parameters from `mix.Parms2String()` together with the new duration. The loop then compares against `mix.expectedTicks`. The constructor can simply call `LoadEffect(string.Empty, DefaultDurationTicks)`, so the mix is timed from the start. It probably needs a check that a fresh mix round-trips cleanly through `Parms2String` and `String2Parms`. A duration of zero or less still falls back to `DefaultDurationTicks`.

The other change is forced by the collection interface. `ReadXml` now takes an `XElement` instead of an `XmlReader`, and the loader passes `doc.Root.Element(...)` straight in. This panel has a matching `ReadXml`, which probably implements that interface, so it switches to reading attributes with `(string)element.Attribute(...)`. A missing `preview` or `prop` attribute still becomes an empty string. A missing `effect` attribute gives null, which `LoadEffect` treats like an empty string: it keeps the last effect and retimes it to the default duration.

A test should load an effect, then call `LoadEffect` with an empty string and a different duration. It should confirm that `mix.expectedTicks` reflects the new duration and that the loop restarts there. It should also cover a non-positive duration falling back to the default, and reading from an element that lacks some or all of its attributes.